Several spots in the save, load and path-drawing code are cluttered. Some variables are declared empty and then assigned on the next line, and some locals are computed but never read. They add noise and compiler warnings. The code should read cleanly and keep behaving exactly as it does now.

In ControlManager, both the save routine and LoadSetup declare `path` as an empty string and then reassign it to Application.persistentDataPath on the next line. The empty initial value is never used. Declaring and initialising `path` in one statement gives the same value and removes a dead store. Nothing else changes. The save event still runs before SerializationManager.Save, PreLoadEvent still runs before loading, and the "file saved to" message still builds its text from the same `path`.

SerializationManager uses the same two-step pattern, so I am folding it into one statement there too. In the same pass I am dropping unused locals elsewhere: `children` in UIMoveController.StartMove, and the neighbour state and type variables in CubeInfoHolder, which calls mg.GetPathState and GetPathTypeActual again inline anyway. Removing those calls probably has no effect, but I should confirm they have no side effects. A save/load round trip plus the existing path-rendering checks should behave exactly as before.